In the account plan view model, editing a group name or an account can crash the application when the edited item is not in the cached simple collection. This can happen when the cached list is filtered to active items or has not been refreshed, and the edit handler should then carry on quietly instead of throwing. There is a second problem: after the element list is reset and reread, the old selection stays in place. The UI and the context menu then still point at an element that no longer exists. The selection and the context menu should refresh together with the list.

After a group name (edtAcgn) or an account (edtAcc) is edited and reloaded, the handler looks up the matching entry in the shared simple collection with First. If nothing matches, First throws rather than returning null. The next line already checks for null, so the code clearly expects the item to be missing sometimes, but First never lets it get that far. Further down, each handler reads a property of the looked-up item without any guard: SostId > 1 for group names and IntAccountStatus != 1 for accounts. Switching to FirstOrDefault alone would therefore just turn the exception into a null dereference at that status check.

My fix uses FirstOrDefault in both handlers and puts a null check in front of each status test. When the item is missing, the attribute-copy block is skipped and CallVirtMainThreadMethod(null) is not triggered by the status check. I think that is acceptable, because there is no cached item to drop from view. I prefer this to refetching the collection or throwing a clearer error, since the code already treats "not found" as a case it handles. The two handlers mirror each other, so both need the same change.

Separately, the reread block sets _elements = null and raises a change for Elements, but _selectedElement keeps its old object. I clear _selectedElement and raise changes for SelectedElement and AccPlanContextMenu, since the menu probably depends on the selection. Tests should cover three cases: editing an item absent from the collection must not throw, an inactive present item must still trigger the refilter, and after a reread SelectedElement must be null with change notifications raised.